The command-line import editors open their browse dialogs through a static import of FileDialog, so calls like TryOpenMeasurementsFile read as local methods. This hides where they come from. They should name FileDialog explicitly. Browse behaviour must not change: same filter, same owner, same resulting path.

Right now this editor's ExecuteBrowseCommand calls TryOpenMeasurementsFile unqualified. That only resolves because of the `using static NormeRex.Desktop.Controls.CommandLine.FileDialog` directive. The call passes MainWindow.Self, the "Txt files (*.txt)|*.txt" filter and an empty string, and on success it stores the result in ImportedFieldDataFilePath. I want the call to read FileDialog.TryOpenMeasurementsFile, with the static import gone. I'll also type the out variable as string instead of var, which makes the path type obvious at the call site. Other editors in this namespace use the same static import and pattern: the sample IDs, raw data and container IDs editors. They get the same treatment so the code stays uniform. The raw data editor keeps its "All files" filter.

Once the directive is dropped, any other unqualified FileDialog member left in the file would stop compiling. The build will catch that, but I should still check the rest of the file. Behaviour should be identical, so a test only needs to confirm that a successful browse still sets ImportedFieldDataFilePath, and that a cancelled one leaves it untouched.